LandPartSettings is hard to read and maintain. It qualifies members with a redundant `base.` prefix everywhere (`base.gameObject`, `base.transform`), calls `UnityEngine.Object.Instantiate` with fully qualified names and extra parentheses, and uses meaningless local names such as `@int`, `num2`, `obj` and a throwaway `array` copy. It also imports `System` with no clear use. I want the class cleaned up so it reads like ordinary Unity code, with descriptive local names. Runtime behaviour must stay exactly the same: territory colours, resource icons, save/load keys and the winner counter must all work as before.

The class works, but its style gets in the way. Every access to the owning object goes through `base.gameObject` or `base.transform`. In a MonoBehaviour subclass that does not hide those members, the prefix adds nothing. The icon-spawning code in the resource-icon method repeats `UnityEngine.Object.Instantiate(...)` inside wrapping parentheses seven times. Locals carry names that say nothing: in `LoadGame` the saved owner id sits in `@int`, in the attack-result code the win tally is `num2`, and the loop over `border_area` first copies the field into `array` and then iterates `obj`.

The cause is purely cosmetic naming and qualification. So the fix is mechanical: drop `base.`, call `Instantiate` unqualified, which resolves to the inherited `Object.Instantiate`, and rename the locals. The new names follow meaning: `ownerId` for the fraction id read from `"LPS_ID" + ID_Land`, `winnerCount` for the `"WinnerCount"` pref, and `area` for each border entry. I iterate `border_area` directly rather than through a local alias. That is equivalent for an array field that is not reassigned during the loop. I considered a larger restructuring, such as collapsing the seven near-identical `Instantiate` calls into one helper that picks the prefab. I am holding back on that, because the ordering of those `if` blocks matters. For example, the rich-territory check runs last and overwrites earlier assignments, and reshuffling it risks changing which icon wins. This pass changes only names and qualifiers.

With `UnityEngine.Object.Instantiate` gone, the `System` import probably has nothing left to justify it. The fully qualified form was likely there to avoid an `Object` ambiguity between `System` and `UnityEngine`. I still need to check the rest of the file for any other `System` type before removing it; the compiler will tell me. Calling `Instantiate` unqualified is fine because the class inherits it. I keep the `as GameObject` casts so the assigned type is unchanged.

On edge cases: none of the renamed locals are captured or used outside their block, so renaming cannot change semantics. The existing comments still hold. The comment saying each `border_area` entry needs a LandPartSettings, or a null is added, describes behaviour I am not touching. So does the comment that the icon is placed 0.1 units lower on z. The redundant colour assignment after `SetColors` under `Fract.PlayerControl` stays as it is. I am only removing the `base.` prefix there, not the statement.

The same cleanup is going into FractionSettingsLite, where the army-upkeep accumulator `num` becomes `armyUpkeep`. That keeps naming consistent across the fraction and land code. There the loop still reads indices 0 through 11 and subtracts the total from `army_plus`, exactly as before.

For verification, a behavioural test should pin down what must not move. After `Start`, each `border_area_LPS` entry should match its `border_area` counterpart. The sprite colour should equal `Fract.fraction_color`. The icon should appear at the territory position with z reduced by 0.1, and a rich territory should get the rich icon. A save/load round trip should restore `Fract` from `"Fraction_" + id`. A won attack should increment `"WinnerCount"` by exactly one. Beyond that, a clean compile without the `System` import is the main check.